The gameplay display capture no longer builds against the scene and blend types it feeds. Several of those types now take their values only at construction, rename constructor parameters, or require every member to be set. As a result, the floor view, the boss body view, the Fireflea and Phantoon blend layers, and the x-ray reveal scene fail to compile. I want this capture code brought back in line so the display layers build again. The frames it produces must stay the same: same shake offsets, line scrolls, pixelation and blend flags. The x-ray reveal scene should state plainly that it shows no boss body.

At present the turning-room path copies `floor.Transform` into a local `FloorView` and then assigns `Scroll`. That assignment adds the foreground shake to the floor's scroll on both axes. The boss body path builds a `BossBodyView` and then sets `Horizontal`, `Vertical` and `Pixelation` one after another. Both patterns assume settable properties. The view types now take these values at construction instead, so the property assignments no longer compile. The values are already known when each view is built, so nothing forces the mutation.

For the floor, I'll produce the view with a `with` expression on `floor.Transform`, supplying the shaken `Scroll`. This keeps every other member of the transform as it was and changes only the scroll, which matches what the copy-then-assign did. For the boss body, I'll move the three assignments into an object initializer on the `new(body, RoomView.Shown(bodyScroll))` call. The conditions stay exactly as they are. Phantoon's wave wins the horizontal scroll, otherwise the liquid lines are used. Crocomire's melt wins the vertical scroll, otherwise the liquid lines are used. Pixelation comes from any Phantoon frame's block size, even with no wave, otherwise the view is unpixelated. I'll keep the comments beside the members they explain.

The two blend layers, Fireflea darkness and Phantoon translucence, call the `GameplayBlendLayer` constructor with named arguments `from:` and `ColourMathCurrent:`. Those names no longer match its parameters, which are now `overlayBehind` and `backgroundBehind`. The effect capture already passes its last two arguments positionally as the room fx overlay and `behind.BackgroundBehind`. That confirms the meanings: the first is an optional overlay and the second is the background-behind flag. I'll rename the arguments and keep the values: null overlay for both, background-behind false for Fireflea and true for Phantoon. Renaming the arguments is better than switching to positional ones. The boolean sits next to the null, with another boolean earlier in the call, so the names are what keep the call readable.

`GameplaySceneLayer.BossBody` is now required but nullable. The ordinary branch of the x-ray scene copies `ordinary.BossBody`. The reveal branch swaps the background for `XrayRevealBackground` and never sets the body, so the required-member rule rejects it. The x-ray reveal replaces the background layer that the body would be drawn on, so the right value there is null, and I'll set it explicitly. Copying the ordinary body into the reveal branch would be the other option, but it would draw a boss on top of the revealed background. Whatever reads `BossBody` downstream probably needs a look now that it can be null.

In `LiquidLineScrolls`, the horizontal chain casts `lava` to `LineScroll?` before coalescing, but not `water`. With the type changes elsewhere, `water ?? skyX` probably no longer finds a common type on its own. Casting `water` the same way keeps the order lava, then water, then sky, and still allows null when all three are absent. Vertical stays `lavaRise`.

Tests should check that the output is the same as before. A turning-room frame with foreground shake should give a floor scroll equal to the transform's scroll plus the shake, with the other transform members unchanged. A Phantoon frame without a wave should still be pixelated and fall back to the liquid horizontal scroll. The Fireflea and Phantoon blend layers should carry a null overlay, with background-behind false for Fireflea and true for Phantoon. The x-ray reveal scene should report a null boss body, while the ordinary scene keeps its body.